The fan-curve page's code is full of redundant casts: integers cast to float and then to double before being added to WPF coordinates, bytes cast to int before arithmetic, and ints cast to double before dividing by 1.75. The casts add nothing and make the layout, bounds and RPM-readout logic hard to read and review. Please strip them so the arithmetic reads plainly, with no change in behaviour. Knob positions, drag limits, stored RPM and temperature values, and the RPM text shown to the user must all come out exactly as they do now.

The page mixes integer layout constants with double-based WPF geometry, and every mix is wrapped in explicit conversions. The handle offset num (80) is cast to float and then to double before it is added to an ellipse margin. The drag limits cast num3, this.Mw + num and this.Mh + num2 the same way. Br is cast through float before it centres Ellipse_F. PointToRPMUI results are cast to double before the division by 1.75. The RPM parser casts each BkF byte to int before multiplying by 256. None of these steps changes a value. They only make the expressions longer and hide what is being compared.

The reason each cast is redundant is plain C# promotion. A byte in BkF[2] * 256 is already promoted to int. An int added to or compared with a double is widened to double automatically. An int divided by the double literal 1.75 is already a double division, so removing (double) does not bring back integer division. The readouts such as TextFrpm and TextDpwm1..4 therefore still format the same fractional value with "0". The float hop in (double)((float)num) is lossless for values this small, because float holds every integer exactly up to about 16 million. Dropping it changes no coordinate. The same holds for Mw, Mh and Br, which are probably small ints. I still need to confirm Br's type, since the centring comment ties it to 96.

I considered a bigger tidy-up, such as naming the 80 and 8 offsets or merging the four nearly identical EllipseInt branches and the four point-setting methods. That would touch logic that the comments describe as having real quirks. The flat knob is not centred by the 80 offset. Moves outside the plot are dropped rather than clamped. The readouts can differ from the saved PointToRPM value. The clean-up must not disturb any of that, so I am only removing casts and leaving every comparison operator, bound and quirk as it is.

A few conversions need their types checked, not assumed. portFan.RPMf = this.PointToRPM(...) without (float) compiles only if PointToRPM returns an integral type or float, and its int-style use suggests an integral type. Gtem = portFan.Te1 needs Te1 to be implicitly widenable to double. SetCustomize(this.P0.mode, 0) and Set_UiState(this.BeforePort) need mode and BeforePort to be int, or a narrower integral type such as byte that converts implicitly. SetHubPortData(this.BeforePort, ...) has the same requirement. If any of these turns out to be a type without an implicit conversion, the build will fail, and that cast must stay. That failure is acceptable as a check, because it cannot silently change behaviour.

No other file should need changes, because only expression forms change and no signatures do. The two Thickness constructions that centre Ellipse_F, in FlatXY and the later setter, should stay identical to each other, as the comment on the second one says. The Mv == 2 push branches still keep each point's own X. I will keep all the explanatory comments, since they describe behaviour that still applies.

A test should pin down exact numeric equality before and after. It should check the ellipse margins and point_F_A and point_1..4 after initial layout. It should check that a drag just inside and just outside each limit, for example exactly at Mh + num2 and one unit past it, is accepted or rejected the same way. It should check that the RPM text for a sample point still matches PointToRPMUI / 1.75 with its fraction before rounding. It should check that RPMf and Te1..Te4 store the same values. It should also check that the bytes 0x04, 0xB0 in the RPM report still display 1200.